The main form's fields have meaningless names such as "sP3skuL7w1", "V6whfS1aYv", "q" and "AWyhgPFcun". The UI tests reach into the form through these same strings, so a test like "pick preset 3 and click convert" cannot be read without cross-checking the designer. That makes the tests hard to review and hard to extend. Give the form's fields and controls descriptive names that match their roles: progress form, preset combo, convert button, output folder box and its browse and open buttons. The tests should name the same things in the same words, and their behaviour should not change.

The tests drive the main form through `App.Get<T>(main, name)`. It probably resolves a private field on `Main` by its name, since things like the `FolderBrowserDialog` and the `FormProgress` instance are not children in the control tree. Today those names are opaque strings: "V6whfS1aYv" for the progress form, "sP3skuL7w1" for the preset `DoubleCombo`, "q" for the convert button, "AWyhgPFcun" for the output folder text box, "GLthA5hY4j" for the folder browser, "hoZserKmIS" for browse and "eT5sOX6W1Q" for open folder. The test helpers `Lines` and `Convert` and the individual facts all repeat these strings.

The root problem is in `Main` itself, not in the tests. Its fields carry names that say nothing about what they hold. The test strings only mirror that. So I am renaming the fields in the form, its designer code and the partial that handles closing and relocation, giving them role-based names: `progressForm`, `ConversionPresetCombo`, `ConvertButton`, `OutputFolderTextBox`, `OutputFolderBrowserDialog`, `BrowseOutputFolderButton`, `OpenOutputFolderButton`, and so on. Then I update every string the tests pass to `App.Get` to match.

I could instead leave the form alone and put named constants in the tests that map to the opaque strings. That would make the tests readable but keep the form unreadable, and every reader of `Main` would still have to decode it. I could also look controls up by their `Name` property through `Controls.Find`, as the tests already do for "lines" and "cancelButton" on the progress form. That does not work for non-control components like the folder browser dialog or the progress form field. So field lookup stays, and renaming the fields is the fix.

The main risk is that these are plain strings, so the compiler will not catch a mismatch. If I rename a field and miss a test string, that test fails only at runtime, probably because `App.Get` finds no field. I need to search the tests for every old name, including the ones inside `Convert` and `Lines` that many facts share. The designer also has a note that resources are applied per component, so a renamed field has to keep its resource keys in step or it loses its stored layout and text. The resource file probably needs the same renames, and I still need to check that. Names that are not changing have to stay as they are: "cancelButton", "lines", the `GetMyListView` call used through `App.Call`, and the "OutputFolder" registry value.

Beyond the test file, the change touches the field declarations in `Main`, every assignment and event hookup in `InitializeComponent`, the closing logic that stores `LastPresetIndex` and `LastCategoryIndex`, and `GetAllRelocatingControls`. It probably also reaches any other partial or handler that refers to these fields. Each of those has to be renamed consistently so the build still passes.

For tests, I am not adding new behaviour, so the existing facts are what should pin this down. They cover conversion to completion with the progress form reaching `ProgressDisplayMode.Completed`, output name collisions with preset index 2, cancelling a long conversion partway through, and the output folder flow. That flow chooses a folder, rejects a missing path, falls back to the Personal folder for "/proc", and opens the folder via `OpenOutputFolderButton`. Running them after the rename confirms that every string now resolves to a real field, and that the tests still check the same behaviour as before.